Worlds saved on the old terrain grid, which has 8 voxels per chunk and a non-zero sea level, do not line up once they are loaded on the current grid. Terrain and objects end up at the wrong height. These old saves should load onto the current grid with their sea level brought to 0, and terrain and placed objects should be shifted consistently so that old worlds stay usable.

YlandSettings carries mVoxelsInChunk and mSeaWaterLevel. When mVoxelsInChunk.y differs from TerrainEngine.TerrainInformation.kVoxelsPerChunk, the world was saved on the obsolete grid. To move it so that sea level sits at 0, I need two offsets: one in whole voxels for global voxel coordinates, and one in world units for positions. The voxel offset is minus mSeaWaterLevel divided by kVoxelSize, rounded with Mathf.RoundToInt. I derive the world offset from that rounded voxel count times kVoxelSize, not from the raw sea level. That way the voxel shift and the world-position shift always agree, even when the sea level is not an exact multiple of the voxel size.

I am putting this in one static helper on WorldData. It returns false with zero shifts when the settings are already on the current grid, so every loader can share the same computation instead of each repeating it. The terrain and object loaders, probably including the code around FromBytes, still need to apply these shifts, and the stored settings probably need updating to the new grid. A test should check three things: current-grid settings give false and zero shifts, a legacy sea level gives a negated rounded voxel y, and the world shift equals voxelShift.y times kVoxelSize.